The record-download code reads its response through a scratch array named `int32`. It is a 4096-byte buffer that holds the size header, each 29-byte record head and the content chunks, yet the name suggests a single four-byte integer. That misleads anyone maintaining the parsing logic. The variable should carry a name that says what it is, with no change in behaviour.

Right now the code allocates `var int32 = new byte[4096]` once, before the record loop, and uses it in several ways. It takes the first 8 bytes through `readFully` to get `total` and `count` via `BitConverter.ToInt32`. It then takes each 29-byte record head and pins it with `fixed` for `UnsafeByteReader`. Finally it copies content in chunks of up to `int32.Length` from `stream.Read` to `os.Write`. The name only fits the very first use. It also makes the `Math.Min(flen, int32.Length)` bound look as though it caps at 4 bytes, which it does not. Renaming it to `buffer` fixes that reading and changes nothing at runtime.

I keep this a pure rename. I am not splitting it into separate header and chunk arrays or resizing it, because the 4096 size and the reuse across reads are fine and worth keeping. Every use has to move to the new name, including the `fixed (byte* p = ...)` pin. The name `buffer` is not used elsewhere in the method, so there is no clash. The same cleanup fits other unclear names in sibling files: `var`, `dir2`, `ly`, `_`. No new test logic is needed. Existing record-load behaviour should stay identical, meaning the same `loaded` totals and the same bytes written per record.